After the app restarts in place (Stop, then Initialize again on the same singleton), this view model no longer reacts to movie or showtime sort-order changes, because its messenger subscriptions are lost. Also, once the connection is back, a pull to refresh can still restart the app. Sorting should keep working after a restart, and refreshing online should just reload.

Today the view model registers for MovieSortOrderMessage and ShowtimesSortOrderMessage in its constructor. It is a singleton, so the constructor runs once. Stop drops these registrations, and the next Initialize after a restart never subscribes again, so sort changes stop arriving. I am moving the two registrations into Initialize, after base.Initialize. I call UnregisterAll(this) first so that a second Initialize without a Stop in between does not hit a duplicate registration. The SelectedTheaterChanged subscription stays in the constructor. Whether Stop drops that handler too still needs a look.

The second problem is in the online branch of the load path. OfflineViewModel stays set from the offline state. When IsPullRefreshing is raised, a pull can then still take the offline path and restart the app, so I clear it to null there. A test should restart the app, change the sort order and check that the list is re-sorted. It should also check that a pull after coming back online reloads the data without restarting.